The list-handling code has casts that do nothing, such as casting a list to its own type or casting an element the typed indexer already returns. They add noise and probably trigger redundant-cast warnings. Behaviour must stay the same: owner assignment and next/previous navigation.

In OnInsertComplete, the inserted object is turned into a ResponseDateTime with `as`, and then its OwnerList is set to `this as ResponseDateTimeList`. The neighbour lookups return `this[index+1] as ResponseDateTime` and `this[index-1] as ResponseDateTime`. The enclosing class is probably ResponseDateTimeList itself, with a typed indexer, so both casts can never change anything. I keep the `value as ResponseDateTime` conversion, because `value` arrives as a plain object and the null check still depends on it. Dropping the other casts only compiles if OwnerList accepts this class and the indexer really returns ResponseDateTime. I need to confirm both rather than assume them. The same cleanup fits the matching ModiLogList assignment and a char cast on an element of `fileContent`, which is probably a string.

The boundary logic stays as it is. Next returns null when the index is negative or is the last position, and Previous returns null when `index-1` is below zero. A test should check three things. Inserting an element sets its OwnerList to the list. Next of the last element and Previous of the first element return null. An element that is not in the list returns null from Next, and Previous also gives null because IndexOf is -1.